Several test classes each carry their own copy of the command sequence that starts the game, goes through Splash and Home to the map, unlocks a map level and opens it. The copies already drift: one skips the unlock step, and a menu test starts straight from the map. The GardeningFlowers tests should share one way to reach a map level, so all suites start the game the same way.

In GardeningFlowersTests a private Open(mapLevel) runs the intro, Home and map-load commands, then GameManager.UnlockLevel for the level, reloads Map, clicks the level button and waits 1. FlowerShopTests and GardenDecorationTests have nearly the same helper, and CleaningGarden and the mini-game tests have their own variants. I'm putting the sequence on the GameTest base as OpenMap, for the part up to the map, and OpenLevel, which adds the unlock, reload, click and wait. I'm keeping it as a protected method on the base class rather than a static utility because it needs Run and Levels from there. OpenLevel returns the combined output string, because FlowerShop's version returned it and callers there may read it. The GardeningFlowers callers ignore it.

In this file I drop Open and call OpenLevel(3) and OpenLevel(7). The commands and their order stay the same, so these tests should behave as before. CleaningGarden's start never unlocked level 1. Whether UnlockLevel 1 does anything harmful is worth checking. A separate map test should pin down the plain start: the map loads, a locked level stays on the map, and level 1 goes through TransitionScene into CleaningGarden1.